The XML parsing code in the CAML library uses terse local names like lp, at, slp, mce, dt, att, qCAML and p, plus a few PascalCase locals such as FieldRef, LookupId and Value. This makes the parse routines hard to read and review. It is easy to mix up an element with its attribute, or a local with a type or property of the same name. I want these locals, and the ListPropertyValue.ParseFromXML parameter, given clear descriptive camelCase names across the parsing code. Behaviour, exceptions and the public method signature must stay exactly as they are.

ParseFromXML takes an XElement named lp and reuses one XAttribute local, at, for every attribute it reads. It throws if Select is missing. It builds a ListPropertyValue called slp through the public constructor, using the Select text. It then reads each optional attribute in turn: AutoHyperLink, AutoHyperLinkNoEncoding, AutoNewLine, ExpandXML, HTMLEncode, StripWS, URLEncode and URLEncodeAsURL go through Convert.ToBoolean, and Default is copied as raw text. The logic is fine. The trouble is that lp, at and slp tell a reader nothing, and sibling parse routines have the same habit. Examples are mce, fValType, itvAtt and dt in the single-value node parser, att in the operator node-name getter, and qCAML, fe, TrueEq, p and the PascalCase FieldRef, LookupId and Value in the field operator parser.

My plan is a pure rename. In ParseFromXML, lp becomes listPropertyElement, at becomes attribute, and slp becomes listProperty. I keep the single reused attribute variable instead of adding one local per attribute. That way the shape of the method stays the same and the edit is easy to compare line for line. Splitting it into per-attribute locals or a helper would be a refactor, not a rename, and would make it harder to show that nothing changed.

The parameter rename is the one visible part. C# allows callers to pass named arguments, so any caller writing lp: would stop compiling. I probably need to search the solution for that. Positional callers are not affected, and the binary signature stays the same. I also update the param tag in the XML doc comment so the docs keep matching.

I keep the edge cases as they are, and the comments already describe them. A missing Select still throws the plain Exception with the same message. A Select that is present but blank still parses, because the public constructor is used. Boolean attributes accept True or False in any letter case and throw FormatException on any other text. An empty Default is kept as an empty string. Attributes that are absent leave their properties null. None of this depends on variable names, so the rename cannot change it as long as each attribute read still assigns the same property.

The other parsers get the same treatment. In the operator parser, o becomes operatorEntry and callLambda becomes fieldCall. In the field-ref parser, qCAML becomes operatorEntry, fe becomes fieldCall, p becomes context, and FieldRef becomes fieldRef. Using the same names across files makes the parallel code easier to compare. In the field-ref parser I can drop the redundant (Expression) cast on the parameter, since ParameterExpression already is an Expression and overload resolution for Expression.Call does not change. The local named Value deserves attention in particular. It shadowed nothing fatal, but it read like a property. A name like valuesElement states what it holds. I should check that nearby comments that mention old names, such as the one about reading att failing, are updated too.

Any existing round-trip tests for ListPropertyValue and the operator parsers should pass without edits. If coverage is thin, a test should pin down a few things. Parsing an element with every attribute set should give matching property values, including upper-case TRUE. A missing Select should throw the same exception message. Absent attributes should leave their properties null. A non-boolean value should raise FormatException. These tests protect the behaviour that the rename must not disturb.